When the server broadcasts the surrender time limits, the client ignores the payload, so it never learns how long the surrender cooldown lasts for a player target versus the other targets. Both lengths from that message should reach the client's cooldowns.

Right now SetSurrenderTimeMessage only forwards its bytes to the base constructor. It has no fields and no Deserialize override, so the two cooldown lengths are lost. SurrenderTimeLimitsBroadcastCommand receives this message but has nothing to read. I'll add two float fields, playerCooldown and otherCooldown, and override Deserialize to read them with BitConverter.ToSingle at offsets 0 and 4. That matches the layout: four bytes each, the player target first. I'm assuming SerializableMessageBase calls Deserialize from its constructor, and that still needs a look. The fields have no initializers, so values set there should survive.

BitConverter uses the machine's byte order, which probably matches the sender's. A payload shorter than eight bytes will throw. Elsewhere, NetworkCommand.Execute has to become virtual so the command can copy both values into CooldownService. A test should build eight bytes from two distinct floats and check that each lands in the right field, not swapped.